Some helper methods in the photo albums module are hard to read because their local variable names don't match what they hold. In `ViewTagItem`, the variable called a GUID string is really a random seed, the "fonts" array holds colours, and the misspelled "lenght" is an index into that array. `ConvertFileSize` uses the generic names `str` and `num2`. Please give these locals names that say what they hold, so the methods can be read and maintained without guessing. Tag links and file-size strings must look exactly as they do now.

`ViewTagItem` builds a long from `DateTime.Now.Ticks` plus the tag's `ID`. It folds that long into an int and uses it to seed two `Random` instances. One picks a font size with `Next(9, 30)`, and the other picks an index into an array of hex colour strings. The method then formats an anchor with the `GoUrl` link, the size, the colour and the tag's `ContentText`. The names get in the way. `_GuidString` is a long with no GUID or string involved. `_fonts` holds colours, not fonts. `_lenght` is misspelled and holds an index, not a length. `ConvertFileSize` turns a size value into a "kb", "mb" or "gb" string by comparing it against 1 and 1024. Its locals `str` and `num2` say nothing about their role.

I'll rename them to match what they hold. In `ViewTagItem` that means `_Seed`, `_Colors` and `_ColorIndex`. In `ConvertFileSize` it means `_Value` for the result string and `_Size` for the parsed number. `_fontSize` already fits, so it stays. I'll follow the underscore-prefixed style that `ViewTagItem` already uses rather than introduce a new convention in one place. I considered restructuring the methods while in there, for example pulling the seed folding into a helper or sharing one `Random`. I'm holding back: the aim is readability with identical output, and any structural change would need its own review. Every expression, literal, comparison and format string stays exactly as it is. Only the identifiers change.

Because these are locals, nothing outside the methods can reference them, so callers need no changes. The same cleanup is going through the rest of the module. It renames query and search-parameter lists, the upload save path and its copy counter, the sort-entry dictionary, the tag hyperlink, and the change counter in the category relationship code. This file should be consistent with that sweep. I'll check that the compiler accepts every renamed use and that no stale name is left behind in either method.

A test should pin `ConvertFileSize` before and after the rename. It needs one value between 0 and 1 to check the "kb" branch, one between 1 and 1024 for "mb", one above 1024 for "gb", and 0 to check the default "0kb". For `ViewTagItem`, it should check that the output is an anchor with the tag's URL and text. The font size should fall within what `Next(9, 30)` yields, and the colour should be one of the entries in the colour array.